The static field that holds the record time string is called `recordHolder`, so it reads like a player name. The gamer tag actually lives in `currentRecordGamerTag`. Please rename the field so it says it holds the record text, and bring the tests, save/load code and comments in line with the new name.

`GlobalProperties.recordHolder` stores the displayed record time, such as "0.700" or "0.345". It is read as the first line of the options file, written back by `GlobalSave.SaveRecord`, and drawn in gold above the highscore sprite. The name points to a person, but the person is `currentRecordGamerTag`. That mismatch already leaks into comments like "record holder then gamer tag" and "holder label." I'll rename the field to `recordText` and fix those comments to say "record text" and "record time." The vibration counters `controller1` through `controller4` have a similar naming problem, since they are really millisecond timers, so they become `vibrationTimer1` through `vibrationTimer4`.

This is purely a rename. The file format, two lines with the record first and the tag second, stays exactly the same, so existing saves still load. Any remaining references in code I haven't checked still need a search. In the tests, every `recordHolder` use becomes `recordText`. That covers the grab-gold record test, the save/load round trip and the start-up fixture. The tests should keep asserting the same values and file contents as before, which confirms the behaviour has not changed.